When a Cancellable value is formatted with F#'s %+A or %A, it does not print like an F# union. It should print as "Cancelled" or "Completed …" with its payload, as other union values do, so that logs and diagnostic output that include it are readable.

Today Cancellable<T> is a plain sealed class. It has a Tag, an Item, a static Cancelled property, and a NewCompleted factory. F#'s structured printer decides whether a type is a union by reading the CompilationMapping attributes on the type and its members. Without those attributes, a Cancellable value probably falls back to generic object or record-style output instead of showing its case name. The same gap exists in sibling types such as RestorationStep and ExportError, and those are being annotated alongside this one.

I mark the class as a SumType. I mark the Cancelled getter as UnionCase 0 and NewCompleted as UnionCase 1, matching the tags set in the constructor. I mark Item as Field of case 1, index 0. I put the attribute on the getter, not the property, because that is where the F# reflection lookup expects a nullary case. Cancelled sets Item to default, but it gets no field mapping, so nothing extra prints for it. A test should format both cases with %+A and check the case names and the Completed payload.